When one worker listens to several queues, all their listener threads share a single session. A session should serve only one thread, and with client acknowledge, acknowledging a message on one queue also confirms unprocessed messages from the other queues. Each queue should be acknowledged independently. Also, a failed session close should never leave the connection open.

MQWorker keeps one connectionWMQ and one sessionWMQ. RegisterQueueListener assigns sessionWMQ from GetDestination(mqParameter) for every queue name, and each name gets its own ListenerThread in threads. My reading is that GetDestination probably reuses an existing sessionWMQ when one is set, so every thread after the first shares the first session. That is wrong twice over. A session is meant for one thread. Its client acknowledge also covers every message the session has received, so one queue's callback can confirm another queue's messages before they are handled. I will clear sessionWMQ before each GetDestination call so each queue gets a fresh session on the shared connection. I still need to check inside GetDestination that it really creates a new session when the field is null. I am keeping one connection per worker rather than opening a connection per queue.

StopListener disposes sessionWMQ and then closes connectionWMQ inside one try block. If Dispose throws, the connection is never closed. After my change, sessionWMQ only points at the last queue's session. The earlier sessions are closed together with the connection, which makes closing the connection the step that must not be skipped. I will put the dispose and the close in separate try blocks, and both fields are still reset to null afterwards. The comments at the top of the class and in StopListener need to describe this. A test should register two queues, acknowledge a message on one, and check that the other queue's message is still pending. It should also check that stopping and starting again, twice in a row, still delivers messages.